The layer type enumeration in the API now uses plural member names, such as Polygons and Polylines, so the editor's snapping and path-tracing code no longer builds. The old singular names it compares against are gone. The editor still needs to recognise polygon and polyline layers exactly as before, so that snapping, path finding along shared edges and vertex-neighbour lookup keep working:

- Polygon rings still wrap around.
- Open lines still stop at their end points.
- Other layer types are still ignored.

Right now this code decides which layers matter by comparing the layer type against the singular Polygon and Line members. It does this in several places:

- Collecting layers of interest, for the work layer and for the other snap layers.
- The walk that treats open line ends as end points and starts at the second vertex.
- The two path segments around a snap index, where only polygons may wrap past the end of the ring when endPoint1Length or endPoint2Length is not positive.
- The neighbour lookup, which returns an empty Point array for anything that is neither a line nor a polygon layer. For a polygon it links vertex 0 to the last vertex, and the last vertex back to vertex 0.

Those members no longer exist under those names, so every one of these comparisons has to point at the renamed members.

I map Polygon to Polygons and Line to Polylines throughout this file. The semantics here are plainly about open polylines versus closed rings. Other parts of the project move to a member named Lines instead. Whether Polylines and Lines mean the same kind of layer, or whether one of them is a different type, still needs a look at the enum before I trust the mapping. A wrong choice would not fail to build. It would quietly drop line layers from snapping or let them wrap like polygons.

I could add compatibility aliases with the old names to the enum, or hide the check behind a helper. Neither fits. The rename is project-wide, and other files are moving to the new names directly. Aliases would keep two spellings of the same concept alive and invite mixed use. So I update each comparison in place and leave the logic around it untouched.

Any other use of the old names elsewhere in the editor must move too, or the build stays broken. I have to check the whole project, not just this file.

Tests should pin down the behaviour this mapping has to preserve:

- Snapping on a polygon layer produces paths that wrap across the ring's closing vertex.
- On a polyline layer, no path runs past the last vertex, and walking starts at the second vertex.
- The neighbour query at the first and last vertex of a polygon includes the opposite end, and of a polyline it does not.
- A layer that is neither type yields an empty neighbour array and is not collected as a layer of interest.